The diagram rows cannot say whether a diagram is shown, what it is called, or which folder it sits in. The show/hide diagram commands need this per diagram: they set the visibility flag and pass the diagram's name and folder to the show/hide handler.

The typed diagram table defines columns such as GeneratedDescription, the ABBABAAB149 property and a group of coded bool and int columns. It has no column for visibility, diagram name or folder. The show/hide command code iterates BBAAABBA3896 rows. It writes oDiagram.ShowDiagram and reads oDiagram.DiagName and oDiagram.FolderName, trimming each before calling HandleShowOrHideDiagram. So the row type has to carry these three fields. I am adding ShowDiagram as bool and DiagName and FolderName as string, each as a column in the constructor next to the existing ones. Each gets a typed accessor in the same cast-and-index style as GeneratedDescription, rather than having callers index the row by string.

One edge case: the getters cast directly, so a DBNull value would throw. Rows filled from the database or created fresh probably need defaults or non-null values, and that still needs a look. A test should create a row, set ShowDiagram, DiagName and FolderName, and read them back. It should also confirm that the show/hide commands set ShowDiagram on every row.